The Sparkline control refers to its point data through a file-local alias, SIPoints, for System.Windows.Media.PointCollection, even though that namespace is already imported. The cryptic alias makes the public Down and Up properties and the drawing helper harder to read and search for. Please have the control refer to the real WPF point-collection type directly. Its behaviour and public surface should stay exactly the same.

Right now the file has a using alias, SIPoints, that points at System.Windows.Media.PointCollection. It is used when registering DownProperty and UpProperty, in the Down and Up property types and their getter casts, and in the Draw(DrawingContext, points, Brush?) parameter. It is unclear why the alias was introduced. System.Windows.Media is already imported, so PointCollection resolves without it, and the alias only hides the real type from readers and from IDE search. I'll remove the alias and write PointCollection everywhere it was used. That is better than keeping it or giving it a better name, because an alias for a type that is already in scope adds nothing.

The alias and the type are identical to the compiler. The dependency property metadata, the nullable casts in the getters and the Draw signature all compile to the same thing, so XAML bindings to Down and Up are unaffected. The one thing I need to check is that no other imported namespace brings in a second PointCollection that would make the name ambiguous. Only System, System.Windows and System.Windows.Media are imported here, so that looks fine. Nothing else needs to change. A test should still confirm that DownProperty and UpProperty report PointCollection as their PropertyType and that the sparkline still renders when given two or more points.